Tapping the edit button on a parent–teacher meeting row freezes the screen while the full meeting is fetched from the server, and saving the edited meeting freezes it again while the update is sent. On a slow connection the app looks hung. If the meeting cannot be loaded, the edit flow is not handled cleanly. Opening the time picker for a meeting with no start or end time crashes the app. Loading and saving should not freeze the UI. A failed load should show an error message and leave editing available. Meetings without times should open the picker without crashing.

Right now the click handler on `IzmjenaBtn` sets `otvorenDialog` and then calls `UcitajRoditeljski`. That method runs `request.Execute()` on the UI thread, and the code comments already say the UI thread waits for it. The positive button of the edit dialog does the same through `AzurirajRoditeljski`, which also calls `Execute()` and then shows the success or failure toast. Both calls block the main thread for a full network round trip. That is the freeze users see, and on Android it risks an ANR.

I'll change both methods to return `Task` and `Task<RoditeljskiSastanakModel>`, have them await `request.ExecuteAsync()`, and make the click delegate and the positive-button delegate `async`. I still need to check that `ClientRequest` really has an `ExecuteAsync` that returns the same response type, so that `IsOkNotEmpty()` and `IsPostOk()` keep working. I could push the request onto `Task.Run` and marshal back to the UI thread, but awaiting the async client call is simpler. It also keeps the continuation on the UI context, so inflating the layout and building the `AlertDialog` after the await stays on the main thread. The handlers become async void. That is fine for event handlers, but an exception thrown inside them is rethrown on the UI thread's synchronization context, so I'll keep the code after each await simple.

Going async changes the timing of `OdabranUcenici`. Today `OnBindViewHolder` resets that list on every bind. With the UI thread free during the load, and while the dialog is up, rows can be rebound, for example when the list scrolls. Each rebind would wipe the attendees the user picked, or the ones the dialog is about to fill. So the reset should only happen when `otvorenDialog` is false. The flag is set before the await, so this guard covers the load window as well as the time the dialog is open. I'll update the comment to match.

`UcitajRoditeljski` returns null when the response is not OK or has no content. The click handler never checks for that, so a null would fail later when `odabraniRoditeljski` is read, in the worst case inside the confirm callback. After the await I'll check for null. On null I clear `otvorenDialog`, because otherwise the one-dialog guard would block every later edit, then show a short toast with the `greska` string and return before any layout is inflated.

The time pickers read `VrijemeOd.Value` and `VrijemeDo.Value`, which throw when the meeting has no time set. I'll use `GetValueOrDefault()` so the picker opens at 00:00 instead. I'm not changing the `timePickerDialog` guard or the dismiss handling. The comment about 24-hour format and the "hh\\:mm" text format still holds.

Tests should pin down several things. The edit dialog appears only after the load finishes, and the UI stays responsive during the load. A second tap during loading does not open a second dialog. A failed load shows the error toast, and a later tap can still open the editor. Attendees picked in the dialog survive a scroll or rebind while it is open. A meeting with a null start or end time opens the picker without crashing. Confirming still posts the update and shows the success or failure toast, and `OnDodajRoditeljski` is raised only on success, now after the awaited post.